The constructors for the SPED field types (Alpha, Numerico, NumericoData and related types) take optional named arguments whose names are inconsistent. The same idea is spelled mandatory, isRequired, obrigatorio or isObrigatorio, and decimal places are decimals or casasDecimais. Registers across the PisCofins, EFDContribuicoes and SpedFiscal blocks each use a different spelling. Settle on one English naming for these parameters and update every call site so that field declarations read the same everywhere.

The field classes are being moved to a single parameter vocabulary: isMandatory for the required flag, scale for decimal places, length for maximum size, and isFixed where a display flag was exibirNaSaida. Because callers pass these as named arguments, every register that uses an old name stops compiling once the constructor parameters are renamed. In this PisCofins Registro0100, NOME passes mandatory: true, and FONE, FAX and COD_MUN pass mandatory: false. All four only need the argument name changed to isMandatory. The values stay the same, so the behaviour of these fields should stay the same. The other fields here are positional or take no optional arguments, so they need no edit.

Keeping obsolete overloads with the old names would avoid touching callers, but it would keep the inconsistency alive and invite ambiguous overloads. A clean rename across all registers is simpler. Most edits elsewhere are pure renames too. The exception is the SpedFiscal callers that passed blank: true; those are being rewritten to isMandatory: true, and I should check that each one really matches the intended meaning. The build itself catches any missed call site. A test should check that NOME still fails validation when empty and that FONE, FAX and COD_MUN may be blank.